Resource paths such as the shop sprite folder "Sprites/Shop/" are hard-coded as string literals in several places in ShopPack and across the codebase. If the asset folder layout changes, every occurrence has to be found and edited by hand, and a single missed one breaks sprite loading with no compile-time warning. The shop pack's sprite paths should come from one shared, central definition so they stay consistent everywhere.

ShopPack builds its sprite paths by passing the literal "Sprites/Shop/" into string.Format and then calling ResourceManager.LoadSprite. It does this three times: for the tag image (the prefix plus "Tag" plus data.tag, and only when data.tag is nonzero), for the buy button (btn0 for the Starter Pack, btn1 otherwise), and for the background, which is named after data.packName. The literal is the same in all three calls, and nothing ties it to the prefixes other classes use for the same folder. The project is already moving its literals into ResourceDef, so I'll replace this one with ResourceDef.SPRITE_SHOP_PATH. It needs to hold exactly "Sprites/Shop/", trailing slash included, because the format strings concatenate it directly with the file name.

I'm sharing the constant instead of adding a private const in ShopPack so that other classes loading shop sprites can use the same value. The formatting logic, the tag-visibility check and the Starter Pack branching all stay as they are. Only the source of the prefix changes. Other classes are getting the same treatment at the same time, for example MapView, MapItem, LockBody, ChapterItem, ShopModel and ShopView, and any remaining "Sprites/Shop/" literals elsewhere probably still need a look. A test should check that the tag, button and background sprites resolve to the same paths as before, for both the Starter Pack and any other pack.